Two problems in the build command. A project name containing square brackets breaks the build header, because the name is read as style markup. The same markup issue affects other commands that print names, paths or messages. Also, a rebuild that goes through the solution cleans without the chosen configuration. So a Release rebuild does not clean Release outputs and can pick up stale artifacts.

The build header interpolates context.Config.Name straight into a Spectre markup string. A name containing brackets is therefore parsed as style tags: it either renders wrong or throws. I'll escape the name with EscapeMarkup before it goes into the Rule. The same pattern shows up in the test, check, lint, doctor, doc, AI and script-loading output, so those get the same treatment. I'm escaping the value at the point of interpolation rather than sanitizing the config on load, because the name is legitimate data. Only its display as markup is wrong.

The second problem is in the rebuild path. When rebuilding via the solution, CleanSolution runs dotnet clean on NextUI.sln with no configuration, so dotnet falls back to its default, probably Debug. A Release rebuild then leaves Release outputs in place. I'll pass the build's configuration into CleanSolution and forward it as -c. The project-level clean branch probably needs a look for the same omission. Clean stays silent and its result stays ignored, so a failed clean still doesn't block the build. A test should check that a bracketed project name renders literally without throwing.